The device-selection control and its sibling controls are hard to read because of noise: redundant casts to interfaces the static settings objects already expose, `as` casts of `this`, explicit casts of lists and of objects assigned to `SelectedItem`, opaque loop variable names such as `nSDevice2`, and locals nulled right before they go out of scope. The goal is readable code that behaves exactly as it does today.

In `UpdateDeviceList`, every call on `NahimicSettingsControlExpert.s_NahimicSettings` is wrapped in a cast to `INSControlExpert`. The same static object is already called without a cast elsewhere, for example `RegisterExpertNotificationClient` and `UnregisterExpertNotificationClient`, so its declared type probably already exposes `GetDeviceCount` and `GetDevice`. I still need to confirm that before removing the casts, or the build breaks. Assigning `_devices` to `ItemsSource` needs no cast to `IEnumerable<NSDevice>`, because a `List` already converts implicitly. Renaming `nSDevice2` to `device` makes the selection loop read clearly. Setting `comboBox = null` at the end of the template-apply method has no effect, since the local is about to leave scope anyway.

I am keeping this to a mechanical cleanup rather than reshaping the loop, for example with a LINQ lookup. A pure tidy-up is easy to review, and the selection behaviour stays identical. The loop keeps assigning on every match, so the last equal device still wins. The sibling files get the same treatment: the `INSControl` casts, `this as INSExpertNotificationClient`, the `(object)` cast on `SelectedItem`, and the same pointless local nulling. No new tests are needed beyond a clean build and confirming that the device list still populates and that the current device is still preselected.